Each time a document is opened in the desktop client, the document commands are wired up again. Some handlers attach to the wrong command or are never detached. The short Excel export command's availability handler is hooked to the full export command. The find and PFR person-record commands gain a duplicate handler and keep stale delegate registrations with every open. The close path also never cleans up the short export handler. Opening and closing documents repeatedly should leave each command with exactly one correct handler, so button enablement stays accurate and nothing piles up over time.

On open, most document commands follow one pattern. The code calls DocumentCommands.UnregisterAllDelegateCommands on the command and then subscribes its CanExecuteChanged handler. The short Excel export breaks this pattern. It clears ExportToExcelShortCommand but then attaches ExportToExcelShortCommandOnCanExecuteChanged to ExportToExcelCommand. That looks like a slip of the name. The result is that the short export's handler never hears about its own command's state changes, and fires on the full export's changes instead. The close branch has no teardown for the short export either, so that subscription on the full export command is never removed.

The "Форма ПФР" block on open treats FindCommand, FindNextCommand, and the six person-record commands (AddExistingPfrPersonCommand, AddNewPfrPersonCommand, ClonePfrPersonCommand, FindPfrPersonCommand, ViewPfrPersonCommand, DeletePfrPersonCommand) differently. It only adds handlers to them, and a comment says they are cleared on close instead. That works only if every open is matched by a close. If a second open runs before a close, or a close path is skipped, += adds a second copy of the handler, and earlier delegate registrations survive. A single CanExecuteChanged raise then calls the handler twice, and old registrations can affect enablement.

My fix is to make the open branch defensive for these commands, as it already is for the others. Before subscribing, I call UnregisterAllDelegateCommands on the command and detach the handler with -=. Removing a delegate that is not subscribed does nothing, so pairing -= with += guarantees at most one subscription whatever happened before. I also considered relying on the close branch alone, as the current comment intends. But that is exactly what breaks when the lifecycle is not strictly paired, so I would rather have open be idempotent. I keep the close-branch cleanup for these commands and only reword its comment, since it no longer claims to be the only place they are cleared. I am not changing the other commands in the open block. Many of them have no -= before their +=, and whether they need one is worth checking separately.

For the short export, I point the subscription at ExportToExcelShortCommand. On close, next to the ExcelImportDocVisible teardown, I detach ExportToExcelShortCommandOnCanExecuteChanged and unregister that command's delegates. Its open and close then mirror each other.

There is one point to check. UnregisterAllDelegateCommands on open wipes any delegates registered before this block runs. If some view model registers with the find or person commands before this code executes, that registration would be lost. I need to confirm that registration happens after the subscription point, or is renewed afterwards, as it probably is for the commands already handled this way. Also, if an existing document or view model somewhere does rely on the full export's CanExecuteChanged triggering the short-export handler, that path will stop working. That seems unlikely, because the handler name clearly refers to the short command.

For tests, I would open a document twice without closing, raise CanExecuteChanged on each find and person command, and assert that the matching handler runs exactly once. For the short export, raising CanExecuteChanged on ExportToExcelShortCommand should call its handler, and raising it on ExportToExcelCommand should not. After a close, raising either command should call nothing. A full open, close, open cycle should again give exactly one invocation per raise.